The CAD export helper in tool.files still builds its Dorveren article lookup for the MW_Neuss company. Dorveren access across MMShared is being consolidated onto the single OBREREN company. This class should follow, so article lookups during CAD export hit the same company data as the other tool classes.

Right now the routine builds a DorverenArtikel with Company.MW_Neuss and the settings-based Dorveren connection string, tagged "MMShared - clsToolCadExport". The other tool classes are being moved off their own company values (OBREREN2012, MITEVAN, OBREREN_GmbH) onto Company.OBREREN. This one still passes the old per-site value. If MW_Neuss is dropped from the Dorveren company definition, this line stops compiling. If it stays, the export reads a different company's article data than the rest of the tool code. The fix is a one-argument swap, and the connection string and application name stay as they are.

Elsewhere Artikel_Search.MNR becomes SearchForMNR. I should check whether this routine calls Search further down and, if so, rename that too. A test should run a CAD export for a known MNR and confirm the article data resolves through the OBREREN company.